The junction classes, ReliefValve among them, still take the old RENVEVIACheckedListBox and read its RENVEVIAList when ticking the selected model-data parameters. The project's list controls now use the AFT-named types, so these routines must accept the current checked list box and keep ticking the right parameters.

ReliefValve.SelectJctTypeMDParamsInListBox takes a RENVEVIACheckedListBox. It walks RENVEVIAList from index 0 to Count - 1 and calls SetItemChecked on each position, ticking the box when JctTypeMDParamIsSelected returns true for that item's Value. The list controls are being moved to the AFT names: AFTCheckedListBox, with an AFTList collection of AFTListItem entries that each carry an integer Value. The old type and member names therefore have to go from every caller. I keep the loop as it is and change only the parameter type and the collection name. It still matches by position, so item i in AFTList is taken to be box item i, and each item's Value is still the parameter ID that goes to JctTypeMDParamIsSelected.

The same edit is needed in the other junction classes: LiquidAccumulator, Tank, Weir, AssignedFlow, AirValve, ControlValve and GasAccumulator. Pipe_Cls.FillMDSelection also needs it, including its AFTListAdd calls. Any forms that pass these list boxes in probably need a look as well. A test should fill the list, set a few parameter IDs as selected, and check that exactly those items are ticked. It should also cover an empty list.